In the QPSK EVM measurement, the two methods that map a cursor x position to a value from result trace 5 use a vague local named `num` for the computed index. That makes the interleaved I/Q lookup hard to follow. The index should carry a descriptive name, and behaviour must not change.

Both lookups scale xPos by a per-chip factor. The factor is IqPointsPerChip when m_DispInterpolation is on and 1.0 otherwise. Each lookup rounds the scaled value, doubles it, and adds 1 in the second method. It uses the result to index listValue only if that result is at least zero and below listValue.Length, and returns NaN otherwise. So the list is probably interleaved, with even slots holding one component and odd slots the other. Calling that index `num` hides this, so I am renaming it to `listIndex` in both places. That tells a reader it is a position in the ListValue, not a chip count or sample count.

This is a pure rename. The arithmetic, the order of the cast and rounding, the bounds check and the NaN fallback all stay exactly as they are. Positions that round to a negative or out-of-range index still give NaN. Because the local is scoped to each method, nothing outside needs to change. No new test is really needed. Any existing test that checks an even and an odd lookup, plus the out-of-range NaN result, should still pass unchanged.